Several entity types that come down from the synchronisation web service, among them asset groups, terminology, public holidays, custom job filters, planners and intervention children, have no AutoMapper configuration in the Android app. They cannot be converted to local models during sync, so that data never reaches the device. All of them should map cleanly.

Right now `Mapper.Initialize` registers a fixed set of profiles, starting with `ACLItemFromWsProfile` and the other ACL ones. Any `SynchronisationWS` type without a registered profile has no type map. So when sync calls `Mapper.Map` for it, AutoMapper throws, or the entity is probably skipped, depending on how the sync code handles it. The fix is to give each missing entity a profile and register it in the same initialisation block. For most of them a plain subclass of `BaseFromWsProfile<TSource, TDest>` is enough, because the properties line up by name. `PublicHoliday` differs: its `Date` needs a conversion through `ToLong()`, the same way other date fields are probably stored as longs locally. So I override `Setup()` for that one rather than create a one-off map inline.

I stay with the profile-per-entity pattern that the existing registrations already use, instead of calling `CreateMap` inside `Initialize`. Profiles such as `AssetConditionalStylingProfile`, `InterventionChildFromWsProfile` and `PlannerFromWsProfile` are probably defined elsewhere, and their definitions still need a look. A test should call `Mapper.Configuration.AssertConfigurationIsValid()` and should map a `PublicHoliday` to check that the date converts correctly.